Button's two sprite fields are misnamed. They end in "Id", but they hold Sprite objects, not string ids. The constructor's string parameters use the same "Id" suffix, so the two are easy to confuse. The mistake is likely when someone reads or extends the hover logic. Rename the fields so they say what they hold. Behaviour must not change: the button still starts on the default sprite, switches to the hover sprite while the cursor is over it, and fires OnClick on left-button release. This belongs with the wider naming cleanup in the codebase, where typos and misleading names are being fixed.

Button takes string ids for its default and hover sprites, plus an atlas id. It builds two Sprite instances from them and stores them in _defaultSpriteId and _hoverSpriteId. Those names say "identifier", but the fields are readonly Sprite references. The constructor parameters defaultSpriteId and hoverSpriteId really are ids, so a field and a parameter differ only by the leading underscore while holding different types. That is the whole problem: the code works, but it reads wrong.

I'll rename the fields to _defaultSprite and _hoverSprite, and keep the parameters as they are, since they are strings. The fields are private, so the rename cannot reach outside Button. It still has to be applied everywhere inside the class: the constructor assignments, the initial _currentlyVisibleSprite, the Size computed from the default sprite's SourceRect, and the hover/default swap in the update path that HitTest drives. Any use further down the class, for example in drawing, should get the same check. One option is to rename the parameters instead. I'm not doing that, because they correctly describe strings and they are part of the public constructor signature.

Tests only need to pin down that behaviour is identical. The initial size still equals the default sprite's source rectangle. Hovering still swaps in the hover sprite and its destination rectangle is set to Bounds. Moving the cursor away restores the default. Releasing the left button over the control still invokes OnClick.